The desktop UI no longer compiles against the updated trading API. Filled quantities on order reports are no longer a plain long, and some type names have become ambiguous. The strategy leg view must keep showing whole-number buy and sell totals and the sell-minus-buy difference exactly as before, so T0 strategy monitoring keeps working on the new API.

The leg view model splits its order infos into two groups. Buys are TRXSide.BUY and ShortSell; sells are SELL and BuyRepay. It sums TRXOrderReport.CumQty for each group into TotalBuyQty and TotalSellQty, then sets Diff to the sell total minus the buy total. With the new API, CumQty is probably a wider or non-integral numeric type. The Sum then returns that type and no longer converts implicitly to the long properties, so the build breaks. Other files hit the same problem with LeavesQty and Quantity and convert to long there. I'll convert the whole sum once per group rather than each element. That way the addition happens at full precision and only the result is truncated. Since fills are whole shares, this should change nothing in practice. The amount totals compile as they are, so I'll leave them alone.

The file also refers to Side, which is probably ambiguous now that another Side type is in scope. I'll add a using alias that pins it to the proto Side enum. A test should build legs with mixed BUY, ShortSell, SELL and BuyRepay reports. It should check both totals and that Diff stays positive when more is sold: selling 1500 and buying 1000 gives 500.